When a palette such as Tanzanite is selected and I then change something like the chart's back colour and press Apply, the difference from the palette should be saved as the chart's custom appearance. Today it is unreliable, and any non-ASCII text in it comes back as '?' when the chart loads.

The Apply path serializes the chart and compares its attributes with the palette's baseline. The comparison reads tmp.Value without a null check, so an attribute with no counterpart in the baseline probably throws. The property walk also calls GetValue on a subProperty that GetProperty may have returned as null. Both probably end in the catch block that does nothing, so CustomAppearance is never written. When it is written, it is Base64 of ASCII bytes, and the loader in ChartCommands decodes it as ASCII. Characters above 127 are already lost.

I will treat a missing tmp as a difference, guard the null subProperty, and switch both the encoder and the decoder to UTF-8. Changing only the encoder would break round trips. Where the difference step is skipped, editor mode probably stays on, so that branch turns it off with SetEditorMode(false). The test selects Tanzanite, applies a new BackColorValue, UTF-8-decodes the hidden Appearnce field, and expects "<Chart.BackColor />".